The UI test helpers that wait for the view to stop moving are unreliable. After a new player spawns, or after walking to a tile, the tests treat the screen as settled once the picture has a width and the output no longer reports scrolling. That can come true before the view reaches the spot the server chose, so later taps land on the wrong tile and tests flake. Tests need a dependable wait for "the view is where the server put it." Separately, the screen-grab routine should stop writing a copy of every capture to disk.

Right now NewPlayer waits for Output.getPicture(0).Width > 0 and !Output.scrolling. WalkTo waits for Where() to equal the target together with !Output.scrolling. The scrolling flag only says whether a scroll is running at that moment. It can read false before a scroll has begun or between steps, while TelvirioGameOutput.leftscreenpos and topscreenpos still lag behind the target. A tap computed from tile coordinates then hits the wrong place. That matters more for tests that walk and then tap neighbouring tiles, such as the new tutorial test that walks to (22,22) and attacks an adjacent rat. The real target is known: the output keeps mainarealeft and mainareatop in tiles. So I'd rather wait until the screen position equals those values times spritesize. That compares the end state directly instead of trusting a transient flag.

I'll put this in one helper, Settled(), and use it in both places. It reads the private fields through the existing Field<int> reflection helper. It uses Until's default timeout, probably fine because the scroll is short. In WalkTo I keep waiting for the position with its 20 limit, then wait to settle. The condition re-reads mainarealeft and mainareatop on every poll, so if the server moves the area mid-scroll, the wait follows the new target. The TELVIRIO_SHOT dump in the capture routine is a debugging leftover, so I'm dropping it. A test should walk and then tap an adjacent tile reliably, and the tutorial-death flow is a good case for that.